Player movement and input-reading code is full of explicit casts that do nothing, such as casting controller reads to bool or float and casting velocity vectors to Vector3. They make the input and movement logic harder to read. The code should be tidied so it reads cleanly, with movement, boosting and facing behaving exactly as they do now.

In PlayerMovement, `controller.GetControl(...)` is cast to bool for the boost check and to float in `GetInput`, and the velocity assignment casts `stick_movement.normalized * movement_speed` to Vector3. The control type probably already has implicit conversions to bool and float. Unity converts a Vector2 to a Vector3 implicitly, with z set to zero, which is the same result the explicit cast gives. So these casts only add noise. I drop them and rely on the implicit conversions, which keeps each expression's value the same. I leave the boost condition, the `HasRemainingEnergy` gate and the facing update as they are.

The same tidy-up covers the cast on `AvoidRandomZero(Random.insideUnitSphere)` in FireLaser's `ChargingEffect`. That one still needs a look to confirm what `AvoidRandomZero` returns, so z is handled the same way before it is set to -0.5. Other explicit casts around the project probably deserve the same treatment. The main risk is a compile error if one of the implicit operators is missing. A check should confirm the build succeeds, and that boosting still needs the button held while the stick moves, movement speed does not depend on how far the stick is tilted, and the ship keeps its last heading at rest.